The gacha detail screen's code for filling in the rarity-star labels and the probability label carries leftover scaffolding. It declares a throwaway empty-string local only to call PadLeft on it, and it declares a float initialised to zero and then assigns it on the very next line. This makes a busy UI routine harder to read. The cleanup should leave what players see exactly as it is: the star strings, the cap at five, and the percentage text.

Right now, in both the rarity-summary rows and the per-prize rows, a local named zero is set to string.Empty and used once as the receiver of PadLeft, which builds a run of '0' characters that renders as stars. In the summary rows the count is System.Math.Min(rarityInfo.rarity, 5). In the prize rows it is prizeInfo.rarity with no cap. Separately, Out_probability is declared as 0 and then overwritten by the guarded expression: rowRatio divided by total when total is greater than zero, otherwise 0. Nothing else reads those intermediates, so I can call PadLeft directly on string.Empty and declare Out_probability at the point of its single assignment. That keeps the total>0 guard and the "P" format unchanged.

I am deliberately not changing the behaviour. I could add a five-star cap to the prize rows or factor the star-building into a helper, but either would be a different change from pure tidying, and the existing comments describe the current semantics. The edge cases I care about stay the same. A rarity of zero still yields an empty label, a zero total still shows 0 rather than dividing by zero, and ratios like 30 and 70 out of 100 still read 30.00% and 70.00%. A check should pin down those label strings for rarities below, at and above five, and the zero-total probability text.